Shift settings fail to serialize. The owning shift entity holds nested groups for calendar, meal, lateness, undertime and automatic-mapping settings, and none of those group classes can be serialized. Anything that copies, caches or passes a shift through binary serialization breaks as soon as it reaches one of them. The shift and every settings group it carries should serialize as a whole.

CalEntity, MealEntity, LatenessEntity, UndertimeEntity and AutoMappingEntity all derive from BaseEntity. Each keeps a public ShiftEntity back-reference, and their columns live in the owning shift's row. The summary comment notes that groups pass an empty table and key to the base. None of these classes carries the serialization attribute. The runtime serializer needs that attribute on every type in the object graph, and it is not inherited. So even if BaseEntity and ShiftEntity are serializable, the graph fails when it reaches a group. I still need to check that BaseEntity and ShiftEntity are themselves marked. The ShiftEntity back-reference makes a cycle, but the formatter tracks object identity, so the cycle is fine.

I prefer adding [Serializable()] to each group class over writing ISerializable or a serialization surrogate. The groups hold only plain field data, so the attribute is enough, and it matches how the project's other entities are probably marked. I should also look for any non-serializable field types inside the groups, such as delegates or event handlers, which would still throw. A test should build a ShiftEntity with every group filled in and round-trip it through BinaryFormatter. It should then check that the field values survive and that each group's ShiftEntity points back to the same deserialized shift instance.